When a user opens sale products for registration and not all of them are in Referred status, the sale-product registration wizard should open so they can fill in the required extra fields. Today it only opens in builds that define a particular compile symbol. Builds without that symbol skip this step entirely. The wizard should always be part of this flow.

Right now this file puts both the `using` for the Administration.SaleProduct namespace and the block that builds `WizardSaleProduct` behind `#if FORM_WizardSaleProduct`. The guarded branch runs when the count of items whose `WorkflowStatusEnum` is `WorkflowStatus.Referred` differs from `dataObjects.Count`, meaning at least one item is not yet referred. In a build without the symbol, that branch compiles to nothing. No wizard is created, `CurrentDataObject` is not passed on, and the lead-submission handling and its early `return true` never run. So the registration step is silently dropped.

I'll remove both conditional wrappers and leave the code inside them as it is, rather than adding a runtime toggle. The wizard appears to be a normal part of this workflow, so it should not depend on how the build is configured. Other files probably wrap the wizard's own source or project entry in the same symbol, so I need to check those too, or this file will not compile. A test should cover a mixed set of referred and unreferred items and confirm that the wizard opens. It should also confirm that a set made up only of referred items still goes to the else branch.